When the level editor is started with the path of a level file, it fails instead of showing that level. It should open the given file so its contents appear in the editor, and the path should be remembered as the start path once the editor closes.

Right now both CreateRequest and ApplyEntries in MainForm throw NotImplementedException. Any start that goes through a file path hits CreateRequest first and breaks there. Starting without a path already works, because that branch builds a SelectionRequest around a fresh Entry with null options. To match it, I have CreateRequest load the Entry from disk with Entry.Load(path) and pair it with a SelectionOptions built from the same path. The options probably carry the path forward so it can be stored later. ApplyEntries receives a HashGroup<Entry>, and I only need to append group.GetValue() to the entries list so that each opened level is kept.

A test should save an Entry that holds one region of three vertices to a temp file, then open MainForm with that path. It should check that CurrentLevel has exactly one region with three vertices, and that after the form closes, StartPath equals the full path. Two things I still need to check: what Entry.Load does when the file is missing, and whether the start path really gets normalized to a full path somewhere later in the flow.